The thumbnail generation code no longer compiles against the current CyveZo and VRoidSDK libraries. Several names it uses are now ambiguous because more than one imported namespace defines them, including Color, Texture, Vector3, Quaternion, Rect, TextureFormat, Blob, EmbeddedImage and EditableImage. Some enum members and layer-composition call signatures it relies on have also been renamed. Thumbnails for transferables with editable or embedded images must keep building and rendering as they did before, so the studio build is unblocked. Nothing the user sees should change.

Today this thumbnail code walks `transferable.Collection.Common.Images.Values`. It first looks for an editable image, then falls back to an embedded image that has at least one blob id. It tells them apart by comparing `image.Type` against `ImageType.Editable` and `ImageType.Embedded`. For editable images it composes the layer tree with `LayerCompositionUtil.Compose(resourcePool, editableImage.RootLayerGroup)`. It then builds a gray-backed texture through `ComposeTwo`, passing the named arguments `background`, `source`, `sourceAlpha`, `backgroundAlpha` and `blendMode`, with `CompositionMode.Normal` as the blend mode.

After the library update, those enum members and calls no longer resolve. The enum members are now `ImageType.EditableImage`, `ImageType.EmbeddedImage` and `CompositionMode.CompositionNormal`. `Compose` takes a third argument, a `Unity.Jobs.JobHandle`. `ComposeTwo` names its parameters `baseTexture`, `blendTexture`, `visibility`, `clipping` and `compositionMode`. On top of this, the file imports both UnityEngine and CyveZo namespaces. Since the update, several type names exist in both, so plain `Color`, `Texture`, `Vector3` and the rest are ambiguous.

I'll settle the ambiguity with using-aliases at the top of the file: Unity for the rendering types, and CyveZo.Common.SpecificTypes for `Blob`, `EmbeddedImage` and `EditableImage`. That avoids fully qualifying every use in the body. Other files in this update use the same alias style, which keeps things consistent. For `Compose` I'll pass a default-constructed `JobHandle`, meaning there is no dependency to wait on. The call sits inside a `using` block that disposes the resource pool right away, so there is no earlier job to chain after. I still need to check that `Compose` finishes its work synchronously before returning when given an empty handle. If it doesn't, the pool might be disposed too early. For `ComposeTwo` I'll keep the same argument order and map it onto the new names. Mapping `sourceAlpha` to `visibility` and `backgroundAlpha` to `clipping` is an inference from argument position, so I should confirm those meanings against the library.

The other project files need the same kind of renames and alias fixes, and several of them already follow this pattern. For testing, I want a thumbnail generated from an editable image and one from an embedded image. Each should give the same gray-backed result as before, including the padding. A transferable with no usable image should still fall through the same way it does now.